Scripted table definitions lose the real size of decimal and numeric columns. A column declared as decimal(10, 2) in the source database, or described that way in the model, always comes out as decimal(18, 0). The same happens for numeric. The fractional digits are lost and the allowed range changes in any table built from the script. The generated T-SQL should carry the column's actual precision and scale, both when typing from the in-house column model and when typing from an SMO DataType. A model column with no precision recorded should still get a sensible default.

Two sibling methods turn a column type into T-SQL text. GetSqlDataTypeScript_FromDS works from our own model object, which exposes fields like m_iMaximumLength. GetSqlDataTypeScript_FromSMO works from SMO's DataType, which exposes MaximumLength. Both switch on the type name. Length-bearing types such as NChar and NVarChar already take their length from the object. Decimal and Numeric are hard-coded to the literal "(18, 0)", and the doc comments even state that rule. So precision and scale are thrown away no matter what the source held.

For the SMO path the fix is simple. DataType already carries NumericPrecision and NumericScale, read from the server, so I build "decimal(p, s)" and "numeric(p, s)" from them, the same way NVarChar builds its text from MaximumLength. I keep the switch-on-name structure and only change those two arms. A separate helper for two cases would add little.

The model path needs more care. It reads m_iNumericPrecision and m_iNumericScale from the model type. I still need to confirm those fields exist there and that every place that fills the model from a source sets them; that probably means the model class and its loaders change too. A column described in the framework rather than read from a database may never have a precision set, and would carry 0. Emitting "decimal(0, 0)" would be invalid T-SQL, so when precision is 0 I fall back to the old "(18, 0)". Scale alone can legitimately be 0, so only precision decides the fallback. On the SMO side I don't add that guard, assuming SMO always reports a real precision for these types. That is worth checking if DataType objects are ever built by hand with only the type name.

I should also reword both summaries so they no longer promise fixed (18, 0). The model version should mention the default for an unset precision.

Tests should pin down the following for both methods. decimal(10, 2) and numeric(38, 6) come through unchanged. A model column with precision 0 yields decimal(18, 0) and numeric(18, 0). Precision 5 with scale 0 yields decimal(5, 0) rather than the fallback. Separator formatting stays as "(p, s)" with a comma and a space. Other types, such as NVarChar and the unknown-name empty string, behave as before.